Some names in the building-move code don't say what they hold. The cached reflection handle for the custom build area rect is named AreaRect, PascalCase like a property or method, while its sibling field _undestroyable follows the underscore convention. The set that gathers the Wgo objects hit in the probe pass is called datas, though it holds live views and not their data. In another file, the out variable filled by TierOf is called id when it is really the line name. These names should match their contents and the field convention so the code reads clearly and consistently. Behaviour must not change.

In the probe routine, the physics hits are resolved to their parent Wgo, and each one is added to a HashSet<Wgo> called datas. That set is used for two things: deduplicating hits before Reason runs, and later removing each w.Data from the fromData set built from the zone's GetWgoDataByRect so that no object is judged twice. The name datas suggests WgoData entries, and it sits next to the real data set, fromData. That invites mistakes when someone next edits the dedup logic. I'll rename it views, since it holds the scene-side Wgo components. Both uses need the new name.

The static MethodInfo AreaRect is the lazily cached lookup of TryGetCustomBuildAreaRect. It sits beside _undestroyable, so it should be _areaRect. The null-coalescing assignment still caches on first use. If the lookup returns null, the area still counts as empty, and the out Rect still comes back through the args array. I'll search the file for any other reference to AreaRect, probably none beyond the one lookup. Because the field is private static, no other file can refer to it.

In IsLine, the out string that TierOf fills is named id, right next to w.Data.id, which is confusing because it holds the line rather than the object id. I'll rename it to line. The value is discarded anyway, so this is purely cosmetic.

These are renames only, so no new test is needed. Existing behaviour should hold: a repeated collider hit on the same Wgo is skipped, zone-data finds exclude objects already seen by physics, and a Wgo without a custom build area returns the default rect. A compile check across the project would confirm that nothing else referenced the old names.